In the game GUI, two boolean names say the opposite of what they hold. The field `isFirstMissionInfo` becomes true after the mission briefing has been closed once, so it really means "already seen". The local `isFirst` in the defeat-conditions list becomes true once the first entry is printed. Rename both so their meaning is clear, with no change in behaviour.

The field starts false. When the briefing's OK is pressed for the first time, control goes to the branch that sets `GameStatusEnum.StartTurn` and sets the field to true. Every later press, such as reopening the briefing from the "Mission" button, goes straight to `GameStatusEnum.Turn`. So the field is true exactly when the briefing has already been acknowledged, and a reader of `if (isFirstMissionInfo)` naturally gets it backwards. Another option would be to keep a "first" flag and flip it: start it true and clear it. That would touch both branches and the default value, which adds risk for no gain. A pure rename to `isMissionInfoSeen` keeps the logic and the default false exactly as they are.

The defeat-conditions loop has the same problem. `isFirst` turns true after the "- " line is printed, and later entries get "OR ", so `isFirstListed` describes it correctly. Both names are private or local to this class. I still need to check whether anything else refers to the field, for example through reflection or serialization. No test should see any difference: the first OK still leads to StartTurn, later ones to Turn, and the prefixes stay the same.